The Google Calendar activity fetcher no longer fits the rest of the plugin. It still refers to the host application's types under the old `Oblatix.ManicTime` namespaces, while the rest of the plugin has moved to `Finkit.ManicTime`. It also uses an importer entry point and timeline key/calendar lookups that the day view loader and timeline class no longer use. As a result, searching or enumerating activities on a Google Calendar timeline does not build against the current host and plugin code. The fetcher should work again and take the same user and calendar selection that the day view uses.

Right now `GoogleCalendarActivityFetcher` implements `Oblatix.ManicTime.Client.Plugins.IActivityFetcher`. It takes an `Oblatix.ManicTime.Plugins.ITimelineEntityFactory` and an `Oblatix.ManicTime.Shared.AppSettings.GlobalAppSettings`. Its `Enumerate` works one day at a time, and for each day it calls `_googleCalendarImporter.ImportEvents`. That call gets a key from `GoogleCalendarTimeline.GetGoogleCalendarTimelineKey(googleCalendarTimeline)` and the calendar selection from `googleCalendarTimeline.GoogleCalendar`. It then orders the results by descending `StartDateTime`.

The rest of the plugin has already moved on. The registration code and the timeline and wizard classes use `Finkit.ManicTime.*` throughout. The day view loader now calls `GetEvents` on the importer, passing `((GoogleCalendarTimeline)t).UserKey` and `((GoogleCalendarTimeline)t).CalendarsToShow`. The timeline now stores a `UserKey` property, which is the key of the user's stored Google token, next to `CalendarsToShow`. So the fetcher is the piece left behind.

The fix has two parts. First, swap every `Oblatix.ManicTime` type reference for its `Finkit.ManicTime` counterpart: the interface, the two fields, the constructor parameters, and the `Enumerate` signature and its `Create<...>` generic arguments. Second, call `GetEvents` with `UserKey` and `CalendarsToShow`, the same way the day view loader does. I could try to keep `ImportEvents` and a static key helper alive, but then the two callers would resolve the user and the calendar list differently. Matching the day view loader keeps one path, so the search results and the day view come from the same stored token and the same chosen calendars. I'm leaving the per-day loop, the time zone offset from `GetTimeZoneInfo(null, true).BaseUtcOffset`, and the ordering untouched.

There are edge cases. The cast `(GoogleCalendarTimeline?)timeline` is still followed by member access with no null check. A timeline created before `UserKey` existed probably returns null from `GetPropertyValueOrDefault<string>`, so I need to check what `GetEvents` and the credential lookup do with a null key. The same goes for an empty or null `CalendarsToShow`. I also need to confirm that the `GetEvents` parameter order really is key, group factory, activity factory, calendars, start, end, as the day view loader implies.

For tests, I want a fake importer, or a fake `GOOGLE_CALENDAR_API_BASE`, since the service now honours that variable. The test should show that `Enumerate` passes the timeline's `UserKey` and `CalendarsToShow` through. It should also show that it asks for one day per iteration with the right offsets, and that each day's activities come back newest first. A timeline with no calendars selected is worth a separate case.